Umeng session tracking can get out of step with the app's real state. The pause handler guesses whether the app is going to the background by flipping a flag on each call. If calls don't alternate, onPause and onResume get reported wrong. Session analytics should follow the engine's actual pause state.

Right now OnApplicationPause takes no parameter and relies on the isPause field. It calls Umeng.Analytics.onPause when the flag is set and onResume otherwise, then flips the flag with isPause = !isPause. The summary comment says this assumes calls alternate, starting with a pause. If the first call is a resume, or two calls of the same kind arrive in a row, every later call reports the opposite of what is happening, and nothing corrects it. Unity can pass a bool pauseStatus to this message, so I'll take that parameter and assign it to isPause before the branch. Then each call reflects the real state, the toggle at the end goes away, and the comment needs to describe the new contract.

I'll keep the field instead of branching on the argument directly, since other code in the class, or elsewhere, may probably read isPause. That still needs a look. Repeated calls with the same status now just repeat the same Umeng call instead of inverting it. A test should check that true triggers onPause and false triggers onResume, whatever order they arrive in, including a resume coming first.